The exercise tables that the host builds for tests hold only each entry's group, village, enabled state, sensor movement names, scene and game type. Titles, descriptions, tutorial texts, calibration texts, sensor axes and camera modes stay empty. So every test that shows a screen or plays a path game has to fill those in by hand, often with placeholder strings, and can drift from what the real scene holds. The tables should come with the real text keys, and the path groups with their real sensor axes and cameras, so tests exercise project data.

FillExerciseTables walks the ExerciseMode, ExerciseGroup and VillageExerciseGroup enums. For each mode it sets the group, enabled state, m_sensorMovementMode and the special game type. For each group it sets the village, disabled state, m_sensorSubMovementName and the scene name. For each village it sets only m_sensorMovementName. Nothing fills m_title, m_description, m_tutorialInGame, m_tutorialDescription, m_calibrateText, m_sensorInputX/Y or m_cameraMode. Tests paper over this: the games test's Prepare hard-codes a TopDown camera and torso coronal/sagittal axes, and the exercise screen and plan tests write group names or unrelated keys like "HIGHSCORE" into titles. The displayed texts then say nothing about whether the real keys resolve.

For the text keys I want to derive them from enum names, the same way the method already derives movement names, rather than list them by hand. A mode's kind comes from its name. A Special mode uses the rest of the name after "Special", uppercased. A name ending in "Relax1" is RELAX. Otherwise it is PRE or STA, chosen by whether the name contains "Precision", followed by the name's last character. That gives EXERCISEMODENAME_, EXERCISEMODEDESCRIPTION_ and EXERCISEMODETUTORIAL_ keys. Groups get EXERCISEGROUPNAME_ and EXERCISEGROUPTUTORIAL_ with the uppercased group name. Villages get VILLAGENAME_ and a three-step calibrate text: the village's own VILLAGECALIBRATE_ key, then CALIBRATE_HOLDSTILL and CALIBRATE_DONE. The "Future" placeholder modes and groups get no keys. Their names would yield nonsense kinds, and since they are disabled nothing should show them. Whether every generated key actually exists in the localization still needs a look.

For sensor axes I add a small helper that maps a single-movement group name to a SensorInputAxis. Pelvis-prefixed groups use the pelvis sensor and all others the torso. "Lateral" maps to coronal; "Sagittal", "Bow" or "CatCow" map to sagittal; anything else is a twist on the transverse axis. A sagittal group steers on Y and gets the Side camera. Other single groups steer on X and keep whatever camera the entry already has. Combined groups rely on enum order: the group two before supplies X, the one before supplies Y. They get the Combined camera, and their tutorial X and Y groups point at those two. This depends on the two preceding groups being the horizontal and the sagittal one in that order, which holds for the pelvis pair as far as I know but should be checked for every Combined group. Special groups are skipped because they are not steered paths.

A name-driven mapping is fragile if someone renames an enum member. Still, a hand-written table for every group would duplicate the enum and rot the same way, and the method already leans on name prefixes for villages and groups. So I stay consistent with that.

Tests then lose their hand-written values. Prepare keeps only the scene, region and direct controls. Lean reads the group's X axis and drives the matching "Sensor" plus type plus axis input instead of the fixed SensorTorsoCoronal, so other groups could be driven too. The setup screen test can compare the mode choices to the real EXERCISEMODENAME_PRE1/PRE2/STA1 keys. The exercise and plan screen tests can expect localized strings such as "Side bend", "Forward bend", "Bow" and "Pelvis circles", and the pelvis tutorial sentence, instead of enum names.

The tests should pin down that FlexionLateral reads torso coronal on X and FlexionSagittal sets the Side camera. They should check that a Combined group has both axes, the Combined camera and the right tutorial groups. They should also check that Future entries stay without keys and that Precision2 shows the harder-line description.